In the Player script, the vertical screen bounds are named backwards. The field called topEdge actually holds the bottom of the screen, and bottomEdge holds the top. Clamping still keeps the player on screen, but anyone reading or extending the movement code is misled, and the next person who uses these values to spawn something, show an effect or add a new check will get it upside down. The names should match what they hold, and the player's on-screen behaviour should stay exactly as it is.

In Start and again in the reset code, topEdge is set from ScreenToWorldPoint(Vector3.zero).y plus 0.5, which is the bottom of the view. bottomEdge is set from the point at Screen.height minus 0.5, which is the top. ClampPosition then pushes the player up to topEdge when y falls below it and down to bottomEdge when y rises above it. So the logic is consistent and correct. Only the names are inverted, and that is the whole problem.

I could swap the screen points fed to ScreenToWorldPoint so the existing names become true. But then I would also have to flip the ±0.5 offsets and both comparisons in ClampPosition, which adds more places where I can slip up. It is simpler to keep every expression as it is and swap which name each value goes into. That means changing both assignment sites, the two branches of ClampPosition, and the field declarations. I will put bottomEdge first in the declarations so it reads bottom to top.

Both initialisation sites have to change together. If one is missed, the clamp breaks after a reset but not on first start, or the other way round. Any other use of these fields elsewhere in the file still needs a look so the swap is applied everywhere. A test should pin down that behaviour is unchanged. A player pushed below the view ends at the bottom of the screen plus 0.5. A player pushed above it ends at the top minus 0.5. Both should hold after Start and after the reset path.